When the steps configurator opens an empty unit in product selection, a last question with only one possible answer still waits for the user to click it. It should be answered at once. The control's styles should also be applied as soon as it is constructed, so the first view is styled correctly.

Today the StepsConfiguratorControl constructor only calls InitializeComponent. BeginConfiguration either switches a unit that already holds a product into DEC mode, first setting up a new line's unit for DEC, or it sets CurrentConfiguratorState to ProductSelection and calls RefreshAllQuestions(false). Nothing happens after that refresh, so a final question with a single answer just sits there. I want to run the post-initialization workflow right after the refresh, because that is the point where the questions are known. I only touch the product-selection branch; the DEC path returns before it and is unchanged. I also call ApplyStyles(true) in the constructor so the styles are in place before the first layout.

Things to check: does RunPostInitializationWorkflow only auto-answer when the question is truly the last one with exactly one answer, and does it avoid looping if answering triggers another refresh? A test should open an empty unit whose last question has one answer and confirm it gets answered. A second test should confirm that a question with several answers, or one that is not last, is left for the user. I will update the BeginConfiguration summary to describe this.